The test helpers are hard to read. The helper that joins the text of several UI labels is called `T`. That is easy to miss at call sites, and it is confusing in a class where `T` is also the type parameter of `Rows<T>`. A few locals are single letters too: the stream reader in the test peer, and the listener used to find a free port. Please give these descriptive names so the tests read clearly. Behaviour, assertions and expected strings must stay exactly as they are.

The scenario tests often compare several on-screen labels in one assertion. The static helper `T(Harness h, params string[] paths)` does this. It maps each path through `h.Text` and joins the results with single spaces, so a check like "10 Xu 10 50 100 500" covers the info label and the four chip labels together. It is used throughout the file: in plain `Assert.Equal` calls, in `h.Until` predicates such as waiting for "1N 5N" on the two myBet labels, and in calls that add an extra value after the joined string.

The problem is the name. A one-letter method called `T` reads like a generic type parameter, and the same class declares `Rows<T>`, where `T` really is a type parameter. Inside `Rows<T>` the name means the type, and everywhere else it means the join helper. Nothing breaks today, but it slows down anyone reading the tests and invites a mistake if someone edits `Rows`. I want a name that says what the helper returns, so I am calling it `Texts`. It keeps the same signature, including the `Harness` argument and the `params string[]` paths, so every call site changes only by name.

I considered two other options. One is an extension method on `Harness`, giving `h.Texts(...)`. That would need its own static class or an edit to `Harness`, which is more change than this cleanup warrants. The other is to inline `string.Join(" ", ...)` at each call site. That would repeat the same expression many times and make the assertions longer. Renaming in place is the smallest change that fixes the readability problem.

The same cleanup applies to two single-letter locals. In the `Peer` constructor, the `StreamReader` named `r` is captured by the background thread's lambda, which reads lines into `lines` under a lock. I am renaming it to `reader` in the declaration and inside the lambda. The loop variable `l` in that lambda stays as it is; it is short-lived and clear enough in a one-line loop. In the other test file, `FreePort` uses a `TcpListener` called `l` to bind to loopback on port 0, read the assigned port from `LocalEndpoint`, and stop. It becomes `listener`, and the logic stays the same.

What needs care is completeness. Every `T(h, ...)` call in this file has to become `Texts(h, ...)`, including the ones inside `h.Until` lambdas and the ones that have `Host.FindObject(...)` results appended after the joined string. Any call I miss will simply fail to compile, so the compiler will catch it. I should also probably search the rest of the test project for other callers of `T`; since the helper is `static` with default (private) access, there likely are none. Generic uses of `T` in `Rows<T>` and in `GetComponent<T>` must not be touched, because there `T` is the type parameter.

No new test is needed, because nothing observable changes. The existing suite is the check. It has to compile and pass with the same expected strings, such as "bob 4.950 50 1 his_le", "+10 Xu 7.010 Xu 7.010" and "BOB 5N Xu", and with the same wait conditions. If anything fails after a pure rename, that means a call site was changed by mistake.